Opening the birthday menu crashes for anyone born on 29 February whenever the target year is not a leap year. The menu builds the next, current-year and last birthday by putting the birth month and day into another year, and 29 February does not exist in most years. For such people a birthday should fall on 28 February in non-leap years, keeping the birth time of day, so the menu opens and its items jump to a real date. This needs a regression test. The shared test helper that resets the document's range should also be simplified.

In fMain, the birthday popup computes three dates: dBTN (next birthday), dBTC (birthday in the start date's year) and dBTP (last birthday). Each one calls New Date with a target year plus the birth month, day, hour, minute and second. For a birth date of 29 February, this throws whenever the target year is not a leap year. The comparisons against dBD.DayOfYear only choose which year to use, so they never avoid the invalid date. A start in June 2021 fails as soon as the next-birthday date is built, and the items are never added.

I'll replace each constructor call with p.BirthDate.AddYears, passing the difference between the target year and the birth year. AddYears already moves 29 February to the 28th when the result falls in a non-leap year, and it keeps the time of day, so it matches the old results for every other birth date. The other option the code invites is guarding each constructor with DateTime.DaysInMonth or IsLeapYear and clamping the day. That would repeat the same fix in five places. AddYears removes the repeated six-argument blocks instead. I'll also extend the comment on dBTC so the 28 February behaviour is documented where it happens. The DayOfYear rules that decide which year to use stay as they are.

For the test, NavigationTests needs a Profile with a leap-day birth date. I'll set the private _birthdate field through reflection and restore the original value in a Finally block, so later tests in the collection see the usual profile. After resetting the range to start on 1 June 2021, opening bBirthday and clicking b_bd_c_1 should put the start date at exactly 28 February 2021, 08:30. That checks both the clamped day and the kept time. While in this test file, I'll simplify Reset: the optional interval parameter and the Day constant go, and Reset always sets an interval of D(1). Before removing the parameter, I still need to check that no caller passes it.